The shared utilities namespace that holds WeaponIdSelection is being renamed from DALROVO.DALROVOUtilities to DALROVO.POBUtilities. Code still referring to the old name will stop compiling. Every reference must follow the new name so the project builds and the searchable weapon-id dropdowns in the inspector keep working.

In this file, TriggerWeaponIds and SelfWeaponIds both carry a SearchableString attribute. It points at DALROVOUtilities.WeaponIdSelection, through nameof on GetWeaponIdOptions and through a typeof. Once the namespace is renamed, both expressions fail to resolve and the file no longer compiles. The fix is to point both at POBUtilities.WeaponIdSelection. The class and method names stay the same, so only the namespace prefix changes. I could add a using directive and drop the qualifier, but the other attribute sites in the codebase keep the short namespace-qualified form. I'll stay consistent with that. The qualified name resolves against the enclosing DALROVO namespace.

The same rename has to reach every using DALROVO.DALROVOUtilities directive and every qualified attribute across the ability system components. One site passes the literal string "GetWeaponIdOptions" and needs only its typeof updated. The project compiling is the main check. Beyond that, I should open the inspector and confirm the weapon-id dropdown still lists its options for these fields.